The label list control has two problems. A closed page that hosted it stays in memory, because every instance holds on to the static delete event for as long as the app runs. And when the server refuses a label delete, the label still vanishes from the control's list, so the next save quietly drops it even though the server kept it. Closed pages should be released, and a refused delete should leave the label list unchanged.

Today the constructor subscribes LabelControl_DeleteEvent to the static LabelControl.DeleteEvent and never unsubscribes. A static event keeps every subscriber reachable, so each control ever built, and the page around it, stays alive. In the delete handler, list.RemoveAt(index) runs before Global.HttpClient.SetPersonLabel. On failure nothing is put back. ItemsSource is only reset on success, so the screen still shows the chip while the backing list no longer has it. The next save then sends a set without that label.

I'll tie the subscription to the visual tree. I'll subscribe in UserControl_Loaded and unsubscribe in a new UserControl_Unloaded. Loaded and Unloaded can fire more than once, for example when the control is moved or a tab is switched. So I keep each subscribe matched by an unsubscribe rather than using a one-time hook in the constructor, which would be lost on reload. The Unloaded handler still has to be wired in the control's XAML, which I need to check. Without that wiring, every Loaded adds another subscription. For the delete, I keep the removed Personlabel and reinsert it at the same index when SetPersonLabel returns false. The list then matches what is still on screen, so no extra redraw is needed.

Tests should cover three things. First, a failing SetPersonLabel leaves the list in its original order, and the following save still includes the label. Second, a successful delete sends the remaining labels joined by '\n', or "" when none are left. Third, after Unloaded, raising DeleteEvent no longer reaches the control, and after a reload it reaches the control exactly once.